The code that reads each element's column slice from PLC file lines is cluttered with explicit integer casts on the column positions. This makes two already dense lines harder to read and review. I want those slices written plainly, with the same behaviour: the same substring taken for the header check and for each data value.

Two places cut a field from a line. One is the header check that compares against elem.NomeElemento. The other is the per-line read that feeds Convert.ToInt32. Both call line.Substring and cast elem.ColunaInicial and the difference elem.ColunaFinal minus elem.ColunaInicial to int. If those properties are already int, which I believe they probably are, the casts do nothing and only hide the simple start-and-length meaning. I want to drop them and pass the values directly. I am not adding a helper for the slice, because two short calls don't justify one.

Before relying on this, I still need to check the declared types of ColunaInicial and ColunaFinal. If either were long, decimal or nullable, removing the cast would stop the code compiling or would change overload resolution, so the casts would have to stay. Nothing else should need to change. A test only needs to confirm that the header match and the parsed values are the same as before for a known sample line.